Code outside the GUI control hierarchy cannot load a viewed item into a control, ask a control whether its contents differ from that item, or apply layout and caption attributes. Those entry points are only reachable from within the control classes themselves. A new folder name control and the code that drives it need to make these calls directly. Every control type should therefore expose them to outside callers, and each control's current behaviour for those calls should stay the same.

In this group box control, the overrides are all protected: setControlValue, doUpdateOfValue, and the attribute setters. The attribute setters are setHAlignAtt, setVAlignAtt, setBorderAtt, setRowsAtt, setColumnsAtt, setTextAlignAtt, setCaptionAtt and setLabelPositionAtt. setControlValue does nothing, and doUpdateOfValue always returns false. The alignment setters store a string, the row and column setters store a number, and setCaptionAtt writes to the GroupBox's Text. Because of the protected access, only subclasses can reach any of this. The folder name work, and whatever builds and updates controls from outside, needs to call these methods on any control.

I could keep the overrides protected and add public wrappers on the base type. That gives every operation two names, though, and the new folder control would still override the protected one. I'd rather widen the members themselves to public so there is a single entry point per operation. C# requires an override to keep the access of the member it overrides. So the base declarations have to become public as well, and every subclass that overrides any of these methods must change in the same step or the build fails. That includes the caption label, radio button, list, links and other controls, and the less common setters such as setSortAtt, setValueAtt, setAccessKeyAtt and setControlAtt. I still need to search for any remaining protected overrides.

The method bodies stay exactly as they are. For example, setTextAlignAtt and setLabelPositionAtt still call value.ToString() without a null check, and I am not changing that here. A test should check that the project compiles and that outside code can call these methods. It should also pin down that on this control setCaptionAtt sets the GroupBox text and doUpdateOfValue returns false.